The table-definition classes build their schema with throwaway local variable names: `pr` for every column and `id` for every index. `id` is especially misleading in files that also define ID columns such as `KSZ_ID`, and `pr` says nothing about what it holds. Please give these variables descriptive names in the affected table definitions, including KSZ_KontrahenciSaldaZmiany, PPA, PRC and OPS. The code will be easier to read and review, and it will be less confusing next to column names. The generated schema must stay exactly the same: no column, type, default, index or constraint may differ.

Each table definition builds one `DBColumn` local named `pr` and reuses it. For every column it assigns a fresh instance and sets `_name`, `_type`, and where needed `_is_nullable`, `_default_value`, `_friendly_name` or `_column_prefix`. It then passes the instance to `t.AddColumn`. Indexes follow the same pattern with a single `DBIndex` local named `id`, filled through `AddField` and the `_is_unique`, `_is_primary_key`, `_is_clustered` and `_is_constraint` flags before `t.AddIndex`. In KSZ_KontrahenciSaldaZmiany that means eight columns and two indexes, `IX_KSZ_KOSID` and the clustered primary key `PK_KSZ_KontrahenciSaldaZmiany`.

The names carry no meaning. `pr` is unclear and tells a reader nothing. `id` is actively confusing because these files are full of ID columns like `KSZ_ID`, `KSZ_KOSID` and `KSZ_STAID`, so a line such as `id.AddField(1, "KSZ_ID", ...)` reads ambiguously. I am renaming `pr` to `column` and `id` to `index`. That matches the types they hold and the `AddColumn` and `AddIndex` calls they feed. I am applying this consistently across the PPA, PRC and OPS definitions too, and probably other table files that share the pattern, so the whole set reads the same way.

The code suggests some tempting extra cleanup. Each file declares `DBColumn column = new DBColumn();` and then immediately overwrites it with another `new DBColumn()`, and the index block does the same. The repetitive property assignments could also become object initializers or a small helper. I am deliberately not doing either here. A pure rename is mechanical and easy to verify hunk by hunk, and it cannot change behaviour. Mixing in structural changes would hide any real difference among many cosmetic ones. The redundant first allocation is harmless, so I keep it for now. The `DBCheckConstraint ch` local in the constraints section also keeps its name in this pass.

The edge cases are small but real. `column` and `index` are not C# keywords, so they compile as plain identifiers. I still need to check each method for an existing local, parameter or field with either name that the rename would collide with or shadow. Every use of the old names has to be caught, including declarations separated from their first assignment by a comment, as in the PPA file. A missed `pr` would either fail to compile or, worse, refer to something else. String literals such as `"KSZ_ID"` and index names like `"PK_KSZ_KontrahenciSaldaZmiany"` must not be touched. Only the variable identifiers change. The explanatory comments stay as they are, because they describe the columns, not the variables.

Beyond these table classes, I should check whether anything generates or templates new table-definition files using the old variable names. Any such generator should emit the new names so fresh files match. I should also grep for leftover `pr.` and `id.` usages in the same family of files, so the convention does not end up half-applied.

A test should pin down that the schema produced by each touched definition is unchanged. For a given table like KSZ_KontrahenciSaldaZmiany, that means the same ordered column names, types, nullability and defaults, for example `KSZ_CzyWyslane` defaulting to `((0))` and `KSZ_DataOperacji` being DATETIME. It also means the same indexes with the same fields and flags, including the clustered unique primary key on `KSZ_ID`. Comparing the built table object, or the DDL it produces, against a stored expectation would catch any accidental slip in the rename.